A world-boss cut scene that the cut-scene table points to at a cinematic data file ends when its object's animation clip ends, not when the cinematic data ends. OnFinish, and the fight start after the appearance scene, then come at the wrong moment. Such scenes should run for the length their cinematic data gives.

Right now StartCutScene sets _fLength from anim.clip.length and plays the clip. Update probably compares elapsed time against _fLength to decide when to call OnFinish. That ignores the cinematic data that cutscene/cutsceneinfo names for a scene type. The boss appearance scene (the Ogre Lord's, kind 2102) therefore finishes on the clip's timing, which can be shorter or longer than the sequence. My fix is to look up the NrTableCutSceneInfo for eType after the clip length is set. If there is an entry, I read its file, under the file-protocol root path, through TsControlUSData_Load.ReadCutScneData, and on success I replace _fLength with the cinematic's Duration.

Doing the lookup after the animation means scenes with no table entry, or whose data fails to load, keep the clip length unchanged. That is the fallback I want. I leave the clip playing; only the finish time moves. The test loads the cut-scene, raid boss and text tables, enters the raid with boss kind 2102, and sends the APPEAR event scene. It should pin down that the boss's intro shows its name and that the fight begins once the scene finishes. The raid stage also needs a Battle object. UIPlayCount must tolerate actors without a MonoApu, since a raid whose units the battle server plays has no auto-play unit.